When the calculation flag is set, every row in the result gets the suoduanliang value taken from the shared Ganggui table, not from the radius-filtered option list the calculation actually chose from. Because the two lists can be ordered differently, rows may receive another option's value. Each row should carry the value of the chosen, radius-filtered option.

Inside the jisuan==1 branch, the loop over hangji sets each Suoduanguipeizihang's Sijixiangcuo from Ganggui.Suoduanguizu[suoduancangsuoyin].Suoduanliang. But suoduancangsuoyin is an index into suoduanguicangzu, the list filtered by radius that the calculation above works from. The existing comment already admits the two lists can differ in order, so the index can point at an unrelated entry in the shared table. The fix is to read Suoduanliang from suoduanguicangzu at the same index, which keeps the index and its list consistent. Reindexing the shared table by searching for a matching entry would be more work and could still disagree with the filtered choice. The comment should be updated to match.

Edge case: the index must be valid for the filtered list. That probably already holds if the calculation above indexes suoduanguicangzu with it, but I should confirm. A test should pin a case where the filtered order differs from Ganggui's, and check that each row's Sijixiangcuo equals the chosen filtered option's value.